Two tests build a configuration manager whose apminsight.conf lives under a different agent home. Each one repeats the same block that swaps CORECLR_EVSAVO_HOME and restores it afterwards. That duplication is easy to get wrong, so both tests should share one helper instead.

In this test, and in a protocol test elsewhere, I build a ConfigurationManager for an alternate home. Because apminsight.conf is read from the agent home while the manager is being built, each test sets CORECLR_EVSAVO_HOME to the temporary home and constructs the manager inside a try block. A finally block then resets the variable to fixture.Home. The two copies differ only in the folder passed to the constructor: here it is the home itself, and in the other test it is appDir. If someone later edits one copy and not the other, the environment variable could leak between tests.

I'll add a method to the fixture that takes the home and the config folder, sets the variable, constructs the manager, and always restores Home in a finally block. Both call sites then reduce to a single line, and this file no longer needs the DotNetAgent.Config import. The tests keep asserting the same things: NotConnected here, and no new records written. That confirms nothing about their behaviour has changed.